Opening a second PST in the same session causes trouble. The folder tree keeps the nodes from the first store, and the list of collected folders is never emptied, so a split can copy folders from the store that was opened before. Separately, when a folder has two sibling subfolders with the same name, they appear as one node in the tree, but only the first one's messages are copied and the second's are silently dropped. A split should cover exactly the folders of the currently open store and should include every folder behind a checked node.

Right now, choosing a source adds a fresh root node to folderTreeView without clearing what is already there. LoadFoldersDoWork builds a new sourceStore from PersonalStorage.FromFile without disposing the previous one, and CollectFolders appends to pstFolders without clearing it. After a second open, the tree has two roots and pstFolders holds entries from both stores. So the split walks folders that belong to a store the user has moved away from. The fix in the form is to clear the tree before adding the root, dispose the old sourceStore, and clear pstFolders before collecting again.

The sibling problem comes from how tree nodes are assigned. While building the tree, rootNode.Nodes.Find looks up each path key. pstFolder.treeNode is set only when a new node is created. If the full path already matches a node, as happens with a second "Inbox\Sub", the code reuses the node for navigation but leaves treeNode null. The split code decides whether to copy a folder from the check box on treeNode, so a folder with a null treeNode is skipped. I could give each duplicate its own node with a disambiguated key, but that changes what the user sees and how keys are matched. Letting the duplicate share the existing node matches the tree the user already sees: one "Sub" with one check box. I set treeNode in both places where an existing node is found, and I rewrite the comments so they no longer say treeNode is only set on creation.

With a shared node, both folders go into the same destination "Sub" folder, so its contents are c and e together. The nesting test should assert exactly that, and a comment should explain why two sources end up in one folder.

The test helper has to behave like the real form. Open currently creates a new form on every call, which would hide the stale-state bug. It should reuse an existing form when there is one, and because the helper adds the root node itself rather than going through the source-selection handler, it also has to clear folderTreeView first, as the form now does. A new test opens a store with "Old", then one with "New", splits, and checks that "New" and its message appear and that "Old" does not. This only works if LoadFoldersDoWork really clears pstFolders, which is the behaviour I want to pin down.

The Message helper needs a sender element, with a name and a lower-cased address under example.org, defaulting to Bob, so that filter tests can tell messages apart by sender. The combined date and field filter test relies on the field box's default field, and the form's default is the sender, not the subject as the old comment says. I need to confirm that default in the form. In that case the test should filter on "bob". I replace "Lunch" with a second "Monthly report" dated 2024-04-01 from Carol. It matches the old subject text and falls inside the date range but should be excluded by the sender filter, so the test really checks which field is used.

Other tests that call Open once should not change, since form starts out null and ShowForm still runs in that case. I still need to check that nothing else depends on Open creating a new form each time.